The find/replace dialog has several small bugs. Switching it into find-only mode more than once moves the Find button further each time and keeps shrinking the window. After a mode switch or a Replace All, Find Next never finds a match at the very start of the text, and after Replace All it keeps searching from a position that no longer fits the changed text. Clicking Find Next with an empty search box also acts as if it found something. Find-only mode should always look the same, and searches should start cleanly and only run when there is something to search for.

SwitchMode resets _lastIndexFound to 0 and then, in find-only mode, hides the replace controls. It also shifts button_FindNext by +50 left and -15 top and cuts the form Height by 20. Those offsets are relative to the current layout, so every extra find-only pass stacks another shift and shrink. Find Next searches with IndexOf(findText, _lastIndexFound + 1) on lowercased copies of both strings. With a reset value of 0 the search starts at index 1, so a match at position 0 can never be found after a reset.

For the layout, the simplest fix is a m_findOnlyLayoutApplied flag. The first time find-only mode is entered, it applies the move and the height cut and records that. Later passes skip that block but still set the button text and window title, which are idempotent anyway. I could instead store the original positions and restore them, but nothing in the other branch appears to undo these offsets, so restoring would touch more code. That still needs a look before I rely on it. The flag keeps the change small. For the start index, "no current match" should be -1, so that _lastIndexFound + 1 begins at 0. I use that value in SwitchMode.

Find Next only checks that the rich text box has text. When textBox_FindWhat is empty, IndexOf with an empty string returns the start index, so it reports a bogus match at _lastIndexFound + 1. I require both texts to be non-empty, which matches the existing "empty box does nothing" comment. Replace All already guards on both fields, but it leaves _lastIndexFound pointing into the old text. Since the whole Text is rewritten, the old offset means nothing, so I reset it to -1 there too. Replace All stays ordinal and case-sensitive; I only fix the comment about the position.

Tests should check that switching to find-only twice leaves button_FindNext's Left/Top and the form Height the same as after the first switch. After a mode switch, Find Next on text starting with the search term should select index 0. An empty find box should change no selection. After Replace All, the next Find Next should start from the beginning of the new text.